The MSTP edit wizard step reports failures with its own ad-hoc error codes: ADDRESS_NOT_FOUND, INVALID_REGION_NAME and CARD_NOT_USED_BY_THIS_MSTP_SERVICE. Other wizards (MSTP creation, region selection, IP ACL, MRP) use different names again for the same situations, such as "element not found". Callers that react to error codes or turn them into messages cannot treat these failures consistently. The wizards should report the shared NCErrorCode members, so that a missing element, a rejected MSTP name or an invalid MSTP modification produces the same code whichever wizard raised it.

Today this MSTP edit step adds a Common.NCMethodResult or NCMethodResult to `result` at each failure point. When `FindElement` returns null for the created protocol, a selected or removed service, a card, an interface module or a port, it uses ADDRESS_NOT_FOUND. A rejected region rename gets INVALID_REGION_NAME. A card or control-protocol port that none of the instance's ProtocolServices involve gets CARD_NOT_USED_BY_THIS_MSTP_SERVICE. The comment on the port check already says it reuses the card error code. The control flow is sound. The problem is the vocabulary. These codes are local to this step, and the sibling wizards use other spellings for the same meaning: PROTOCOL_NOT_FOUND, ELEMENT_NOT_FOUND, AddressNotFound, NetworkElementNotAvailable. Whatever consumes NCErrorCode can't rely on one code per situation.

The fix is to map each site onto the canonical NCErrorCode members the rest of the wizards are moving to. Every null lookup becomes `elementNotFound`, whether it is the protocol, a service, a card or a port. The rejected rename becomes `MstpIllegalNameException`, the same code the creation wizard now uses for an IST-name clash. That fits, because both mean "this MSTP name is not acceptable". The card and port membership checks become `MstpInvalidModification`. That describes the real failure better than a card-specific name: the requested change to the instance is invalid. Since both checks already share one code, the port comment stays accurate.

I could add a new, more specific code for each case, such as a dedicated "port not used by this MSTP service". The point of the work is consolidation, though, and multiplying codes is what caused the drift. Each call still passes the offending Address or name as its argument: `dataHandler.CreatedProtocol`, `srvId`, `card`, `ifmId`, `portId`, `dataHandler.NewRegionName`. Callers still learn which element failed even though the code is shared. I keep the argument order and the early `return` or `continue` at each site exactly as they are.

Behaviour must not shift beyond the code value. The protocol lookup still returns right away. The card and second port loops still `continue` after a failed lookup. The revision is still applied to every instance even when the rename was rejected, as the existing comment notes. Services are still updated before modules, because the module check depends on the current ProtocolServices. The mixed use of `Common.NCMethodResult` and plain `NCMethodResult` in this file is left as it is, since both forms appear in the unchanged context.

The same rename has to land in the other wizards: the MSTP creation validation, the region step, the IP ACL step and the MRP step. There are also probably further files I still need to look at. Whatever maps NCErrorCode values to user-facing text, or tests against the old names, needs checking. If any old members are still referenced elsewhere and are then dropped from the enum, the build will show it. Old names that survive in the enum but are no longer raised are probably dead and should be confirmed before anyone removes them.

Tests should drive each failure path of the edit step. That means a missing created protocol, an unknown selected service, an unknown removed service, an unknown card, interface module or port, a rejected region name, and a card and a port not involved in any of the instance's services. Each test should assert the exact code and the address or name attached to it. They should also check that the protocol-not-found case stops processing, and that a rejected rename still applies the revision.